Across the Unity scripts, many local variables have throwaway names such as `temp`, `b`, `c` and `a`. Some are even misleading, like `popupHeaderVisuals` for a button. This makes the code hard to read and review. The names should say what each value is, and behaviour must not change.

In KeyboardManager, the nested loop over `keyboardLayout.layouts[keyboardIndex].rows[y]` creates each key from `originalLetter`. It parents the key to `rows[y]`, resets its scale and position, calls `SetLetterVisuals` with the letter, value and index `i`, subscribes `onPressed`, and adds the key to `keyboardLetters`. All of this goes through a local named `temp`, which says nothing about what the object is. I'm renaming it `key`, since each instance is one keyboard key.

This is a rename of a single local inside one loop body, so nothing else in this file has to follow. The loop bounds, the `i++` and the calls stay exactly as they are. The same cleanup runs across WordfieldVisuals, WordManager, the popup scroll visuals and the `SetLetterVisuals` parameters. No test needs to change. It is enough to check that the project still compiles and that keys still render and respond when pressed.